The global slot that records the exception currently being handled is a field in Elrevia.Delphi.Units.System whose name is an unreadable string of characters. Every catch block in the HTTP transport code, and in many other data-access and VCL units, writes to it, so anyone reading or maintaining these handlers cannot tell what the assignments are for without looking up the declaration. The slot should be exposed under a readable name, CurrentException, and all code that writes it should use that name. Exception handling must behave exactly as it does now.

In this unit every catch block follows the same pattern. The caught exception is stored in a field on Elrevia.Delphi.Units.System. In some of the System.Exception catch blocks, the value is first unwrapped from RuntimeWrappedException. Then the block does its local work: it copies the message into FThreadException or FLastError, frees Result, sets Finished to false, or calls Close. Blocks that swallow the error clear the slot to null afterwards. Blocks that end in a bare rethrow leave it set. One non-catch path also clears the slot to null before returning early, when the buffered error text matches the first entry of SScriptResponseFlags under AnsiCompareText. None of this is wrong. The problem is that the field's name is meaningless, which makes every one of these handlers harder to read.

The cause is simply the declaration's name. The value stored there is the exception currently in flight, so CurrentException says exactly what it holds. I am renaming the declaration and every place that writes it. I am not touching the surrounding logic. Every value written, the order of the writes, and where the slot is cleared or left set all stay as they are.

The code suggests two alternatives. The set-then-clear pairs repeat so often that a helper for entering and leaving a handler looks attractive. But the handlers differ in whether they clear before a rethrow or a break, or not at all. Folding them into one helper risks changing which paths leave the slot populated, and it turns a mechanical edit into a behavioural one. The other option is to keep the old field and add a readable alias beside it. That leaves two names for one slot and keeps the unreadable one alive. A single clean rename is easier to verify.

A few cases need care so the rename stays purely textual. In the handler where Close itself can fail, the slot is written twice: first with the outer wrapped exception, then with the close failure, which is immediately cleared to null. The outer throw still rethrows the original exception. In the retry loop, the inner catch clears the slot, while the outer catch sets it from E_1, records FLastError and rethrows without clearing. In the read loop, the slot is cleared before the break. I will keep each of these sequences exactly as it is.

The rename has to reach past this file. The field's declaration changes, and so does every other reference. Those include the Odac session-pool and ApplicationHandleException handlers, the PgDac blob FreePiece handlers, the IbDac ApplicationHandleException handler, the Vcl blob-close path, the ADODB handlers, the failover retry in Devart.Dac, and the time conversion in mrFormule. Further files probably reference it as well, so I will search the whole solution for the old identifier rather than rely on the ones I know.

As a test, the build should complete with no remaining references to the old name. Behaviour should be pinned down by a few checks. After a swallowed error in the read or write paths, FLastError should hold the message and CurrentException should be null. On a rethrow path, CurrentException should hold the unwrapped object rather than the RuntimeWrappedException. When the script response matches the success flag, CurrentException should be null after the early return.